The material tracker wrongly decides which elite enemy drops and talent-level materials a character needs. Every elite drop rarity is treated as needed across most ascension phases, and talent materials are matched to the wrong rarities. Tracked requirements should match each ascension and talent level.

Right now, for a TypeOfEliteEnemyMaterial, the ascension check returns true whenever AscensionPhase is between 1 and 5. It never looks at material.Rarity. So every tier of an elite drop counts as needed across nearly every phase, and phase 0 counts as needing none at all. The fix is to switch on rarity, the way the talent check already does. Rarity 2 covers phases 0–1, rarity 3 covers phases 2–3, rarity 4 covers phases 4–5, and any other rarity is false. I'm copying the rarity-switch pattern rather than building a lookup table so the two methods stay consistent.

The talent-level check further down maps rarity 2 to level 1, 3 to levels 2–5, and 4 to levels 6–9. That is one tier too high for the materials it checks, so I shift it to rarities 1, 2 and 3 over the same level ranges. The early return when level equals target stays unchanged. I should still confirm that the Rarity values stored for these materials really start at 1 for talent drops and at 2 for elite drops. Tests should pin each rarity to its phase or level range, including phase 0 and the boundary levels 1, 5, 6 and 9, plus the false result for an unexpected rarity.